The Android app has no language selection screen. When the core asks for it, the app reports that the screen is not in the app, so partners with several languages cannot let users pick one. Add a screen that lists the partner's languages. Tapping a language selects it, and the app continues in that language.

LpViewsFragment renders its settings-style rows with the settings_fragment layout, settings_button for LpButton and settings_switch for LpSwitcher. AuthorizationFragment reuses the same settings_fragment and settings_button layouts for its list of auth types. The new language screen needs the same thing: a title, a list_container and tappable text rows. So these layouts are no longer about settings. They are a generic list screen. Rather than add a near-duplicate layout or have the language screen borrow "settings" layouts by name, I'm renaming them to list_fragment, list_item and list_switch. The generated resource ids stay the same, and only the names change. Every reference has to move together, including this fragment, AuthorizationFragment and the new one, or the build breaks.

The frontend wiring also has to change. LanguagesModule needs a controller backed by a LanguagesFrontend, and ShowSelectLanguageScreen must stop calling NotInApp. The doc comment listing modules without frontends should drop "languages". There is no behaviour change to check in LpViewsFragment. The thing worth checking is that the settings and authorization screens still render with the renamed layouts, so probably a manual check or a UI test.